The mdp_transition property that exposes a transition's state index is called TargetState. The state it holds is the state the transition leaves from, though. Each alternative already carries its own TargetIndex. Callers filtering transitions "from state k" read confusingly. The property and everything comparing against it should say source, not target.

Today mdp_transition exposes stateIndex through a property named TargetState. Its equality and comparison logic key on that value plus the alternatives. The doc comment talks about "the same target". The per-alternative destination is a separate TargetIndex. The tests make the real meaning plain. Choices selects transitions whose state matches a multiset and then reads each alternative's TargetIndex. Dead states are expected to have one transition whose single alternative points back to themselves. So the stored index is the origin state, and "target" is a misnomer. I'm renaming the property to SourceState rather than adding an alias, so the wrong name doesn't linger.

The rename touches every matcher predicate's Invoke in this file and its sibling. Each one in this file compares against StateId or indexedS[Position], and none of that logic changes. The TransitionTarget* filter classes and their comments also take the Source name, along with the call site in the state-space printer. Positions out of range in indexedS still throw as before. Tests should still pin down the choice sets and the dead-state self-loops under the new name. Equality and CompareTo should still treat transitions that differ only in label as duplicates.